Request structs compare their Auth list with Object.Equals. That is reference equality, so two requests carrying identical but separate Auth lists are treated as unequal and hash differently. Equality and hashing should depend on the list contents, matching how other collection fields already behave.

Right now Equals on this SocialGroups request checks Auth with System.Object.Equals, and GetHashCode calls Auth.GetHashCode(). For a List neither of these looks at the elements. Two requests that are equal in every other field still fail Equals if their Auth lists are separate instances, and they hash apart, so they don't match in dictionaries or sets either. Other collection fields in these generated classes, such as Metadata, already go through TCollections.Equals and TCollections.GetHashCode. I'll use the same helpers for Auth. I want the element-wise semantics the project already uses, not a hand-written loop or a switch to another collection type.

Equals and GetHashCode have to change together, or equal objects could end up with different hashes. This is the same reference-comparison problem that shows up in sibling request types under SocialGroups, SocialFeed and Gifting. Collection fields like Contents and Success have it too. Those types get the same fix, along with their comments that describe reference semantics. Here the hash call runs without a null guard, as before. I haven't checked how TCollections.GetHashCode handles a null Auth, so that still needs a look. A test should build two requests with separate but identical Auth lists and assert both that Equals is true and that the hash codes match. A second case should confirm that a differing element makes Equals false.